Boss_Sub calls the sound and spawn masters with bare integers. It uses 24 for the attack sound, 22 for the boss death sound, 4 and 15 for the missile and its twinkle, and 6 for the damage effect. Nobody can tell from these numbers what gets played or spawned. The calls should say what they mean, so a change to an ID table can't quietly break this boss. The behaviour must stay exactly the same.

When it fires, Boss_Sub calls SoundCenter(24) and spawns index 4 and then index 15 at Trans_firePoint.position. The first takes the computed angle and the second takes 0f. While it is damaged, it loops over Trans_damagePoints calling EnemyBoomEffect(6, …). DieAnimation opens with SoundCenter(22). Turret, Sub_Turret, Boat and Fighter are being moved onto the enums for the same IDs, and they use 24 as AudioState.EnemyAttack and 4 and 15 as EnemyType.EnemyMissile and EnemyMissileTwinkle. So I use those same members here and cast to int, because the master methods still take ints. I'm not going to change those signatures to enums in this pass. That would touch every caller, and the goal is a renaming with no change in behaviour.

For 22 and 6 I'll use AudioState.EnemyDie_Boss and BoomType.Damage_Enemy. I still need to check the enum definitions to make sure those members really are 22 and 6. An off-by-one slot there would change the sound or the effect without any error. The twinkle keeps its 0f angle, which is different from the other enemies, and I'm not touching it. A test, or a quick play-through, should confirm that the boss's fire sound, its missile and twinkle spawns, its damage sparks and its death sound all use the same IDs as before.